The Module interop class has a "// Token: … RID: …" comment above almost every member, and some also carry RVA and File Offset numbers. These numbers tell a reader nothing about what the P/Invoke declarations or helper methods do, and they make the file harder to scan and review. Please clear out this noise so that only the comments that explain behaviour remain, with no change to how anything works.

Right now the class-level declaration and each member of Module carry an opaque numeric comment. The P/Invoke entries @new, delete, LoadLibraryA and FreeLibrary carry one, and so do the helpers AreFunctionsLoaded and UnloadLibrary. These comments hold Token and RID values, and the helpers also carry RVA and File Offset values. None of them says anything about the code. Nothing in the source keeps them current, so they will drift from any meaning they might have had as soon as the code is edited. I want them gone. Rewriting them into real doc comments would mean inventing descriptions for every member, and that is a bigger task that these numbers give me no help with.

I delete only the comment lines that begin with "// Token:" or "// (get) Token:". I leave the MethodImpl, SuppressUnmanagedCodeSecurity and DllImport attributes, the entry points and the signatures exactly as they are. I also keep the explanatory comments inside the method bodies, such as the one in UnloadLibrary about releasing the library handle before the entry pointers are cleared. Those explain intent and must stay. The same cleanup goes into the file with the FTDI enums and FTDIException, so the codebase stays consistent. Because the change is purely comments, the build output should be identical. A test only needs to confirm that the project still compiles and that no "// Token:" comments are left. There is no runtime behaviour to check.